The test that saves a profile and checks that the next start logs on as it can leave its first host process running. That host is created without a using statement and disposed only by a manual call near the end. If any assertion or step before that call fails, the host is never disposed, and a stray process is left behind that can disturb later tests. The test also reads the host's data after disposing it. The first host should always be cleaned up, even on failure, and the second start should still reuse the same data.

Today the test creates the server with a using declaration, but creates the first HostProcess as a plain local. It walks that host through a rejected save with a login of "ab", goes back, fills in the full profile through the pickers, and checks that the server logged a successful profile/common/save. Only then does it call app.Dispose() and start a second host with app.m_data. Every Assert between construction and that Dispose call is a way out that skips cleanup. Those include the LGSError check, the DoesNotContain on the server log, the at(...) waits and serverSaw. The later read of m_data also relies on Dispose leaving that field alone, which I would rather not assume.

I want the first host's lifetime to be a scope of its own. I'll wrap it in a using block and copy m_data into a local string first thing inside the block. The value is then taken while the object is still live, and the second HostProcess gets that local. A try/finally would also work. But the rest of the test already uses using for the server and for the second host, and a block scope reads the same way and makes the end of the first host's life plain to see.

Ordering matters. The first host must be fully disposed before the second one starts on the same data, and the block's closing brace guarantees that. The server is declared with using at the top of the method, so it outlives both hosts, as the second host's logon needs. The second host remains a using declaration, so it is disposed at method exit whether or not its own assertions pass. This probably also depends on Dispose not deleting whatever m_data refers to. The test already passed data across a Dispose call before, so that seems fine.

The assertions themselves stay the same. The short login must not reach the server, the full save must be seen by the server, and the next start must land on LGSLogonLast showing "Nick/UILabel: Bobby" and then enter the lobby. The only behaviour that changes is cleanup on failure.